Tests that depend on screen width currently resize the UI canvas's RectTransform by hand, because the simulated screen and the canvas do not know about each other. The result is awkward scale factors; for example, touch-indicator positions only come out right after the canvas is forced to 1920×1080. Test scripts need a way to set the simulated screen size and have the canvas follow it, so layout-dependent tests reflect real screen behaviour.

Right now a private Canvas(width) helper in these public-call tests grabs GameUI.Instance.Canvas, sets its sizeDelta to (width, 1080), and returns it. The popup test uses 1000 and the grid-stretcher test uses 1920. This only changes the canvas rectangle. The simulated screen stays at whatever it was, so anything that converts screen coordinates into canvas space sees a mismatch. The options test shows this: a touch at (320, 180) lands at (-480, -270) only because the canvas was forced to 1920×1080 while the screen probably stayed smaller. The cause is that nothing ties the canvas size to the screen size in the test host.

Rather than keep patching the canvas, I want the host to own the screen size through a script command, like "screen 1000 720", and let the canvas size follow it. That command and the canvas syncing still need adding on the host and UI side. Then the Canvas helper goes away, and both tests call host.Run with the width and height they need. The grid test still fetches the canvas RectTransform for its scale and parenting. The options test drops its manual sizeDelta, and its expected indicator position becomes (-320, -180), half the default screen subtracted. Tests should pin that the canvas matches the screen after the command, and that touch positions map one-to-one when it does.